The network test classes each carry their own private copy of the same string-carrying datagram type and the same polling helper that pumps managers until a condition holds or a timeout passes. The copies have to be kept in sync by hand. The tests should share one definition of each, and behave exactly as they do now.

NetworkManagerTests defines a private nested TextDatagram. It writes and reads a single Text string after the base payload. It also defines a private static Pump(done, timeoutMS, managers) that loops until done() is true or the Stopwatch passes the timeout, calling PumpNetwork on each manager and sleeping 1 ms per pass. PacketCaptureTests has the same pair. ConnectionTests has the datagram, and two other test classes have the helper. The copies are identical, so any fix to the loop or to the datagram's serialization would have to be made in up to four places.

I'll move both into one shared file in the test namespace. TextDatagram becomes internal and top-level, and Pump goes into an internal static helper class. Each test class that had Pump then imports that class with using static, so every existing Pump call compiles unchanged. A shared base test class would also work, but it would force an inheritance relationship on unrelated suites. The nested helper types such as Peer and CapturedPacket stay where they are. Some files may be left with unused usings like System.Diagnostics, which is harmless. The existing tests are the check here: they should pass unmodified, and the casts to TextDatagram in the routers should still resolve.